If the shared file behind App.FileToken can't be read (for example, it no longer exists), loading the SharedFile category throws instead of reporting an error. The loader should report a parse failure, with a readable error message, so the app can tell the user the shared data failed to load and not crash.

Right now the SharedFile branch of the fetch awaits getSharedFileAsync with nothing around it. A missing or unreadable file makes that throw, and the exception escapes the fetch. FetchCompleted never fires and isDownloadInProgress stays true, so a caller waiting for completion gets nothing. I want to catch the exception right at that await, set RecentErrMsg to a short description, invoke FetchCompleted with ARErrors.Parse and null data, clear isDownloadInProgress, and return true. Catching here is narrower than wrapping the whole fetch, so network failures keep their own reporting. Parse fits because the caller can't use any data from the file either way.

The test should point App.FileToken at a path that doesn't exist and check that Load(Categories.SharedFile) returns ARErrors.Parse. Then it should write a valid file, register a fresh token, and check that the same load still returns OK, so the failure leaves no state behind.